When a contents page cannot be built during export, because no template or user table matches, the failure is only traced. The export then quietly saves a file without a contents page, and the user is never told. A table-only save even reports success with nothing useful in it. The user should be warned when the contents page is dropped, and a table-only save should fail.

Today the contents-page construction dereferences ctTable, which stays null when no template or user table matched. The resulting exception lands in the enclosing catch, which only calls Trace.WriteLine. Execution then carries on to the save at the end, where bSaveRet is set straight from gen.WordSaveAS(strFilePath). A normal export therefore produces a document missing its contents page with no feedback. A table-only export (bTableOnly) produces a file that has no point and still counts as success. I could fix the null reference itself, but missing tables are a legitimate configuration outcome. The catch is the one place that sees every failure in that block, so the notice belongs there.

In the catch, for the non-table-only case, I show a warning via CustomMessageBox. I wrap it in Dispatcher.Invoke because this work probably runs off the UI thread. For table-only I stay silent, because the save will fail and its caller presumably reports that. I'll confirm the caller does. At the save, I gate on gen.nTablePagesCount > 0 when bTableOnly. That way a table-only save with no table pages never calls WordSaveAS and bSaveRet is false. The existing cleanup after it, which checks TempFileMovePath, should then put the moved original file back, and I need to verify that it keys off bSaveRet. I also update the comment near ctTable so it describes the new behaviour. Tests should cover a normal export with no matching table, which saves and warns once. They should also cover a table-only export with no matching table, which does not write, returns failure and restores the original file.